Starting a new game leaves parts of the previous game behind: the day counter, the planted plots and the fed pets carry over into the fresh farm. A loaded game also loses crops. If a field is not opened before the first end of day, its plots come back empty at the next save and load. The Pick tool shows no pressed-down cursor the way the other tools do. The sound-off state should survive Back and a new game, with the button still showing it. A new game should start clean, and a load should keep what was saved.

The new-game path in PlayGame calls PlayerPrefs.DeleteAll and then loads the Game scene. That clears the saved keys, but the state that lives in static fields survives a scene load. This covers StaticGame.Day, the plot arrays SeedControl.Plant1 through Plant4, and PetControl.Havefood. The fresh game therefore picks up the last game's day, crops and fed hut. The fix is to reset those statics in PlayGame next to the DeleteAll: the day back to 0, four fresh 12-slot plot arrays, and a fresh 5-slot food array. I prefer this to resetting them in each component's start-up code, because that code also runs after a load, where the statics must be kept. I should check that nothing else static keeps game state. Money, Item and Where already reset, and the existing test covers them.

The load bug is in TimeControl. At end of day it walks every plot and calls Far.LinktoStatic, even for plots it skipped for growth. A plot in a field that has not been opened since the load probably still has Fruit at 99, meaning it has not taken in what StaticGame loaded for it. LinktoStatic then writes that blank state back over the loaded data, and the next save records empty plots. I would rather skip the link when Fruit is 99 than force every field to start up at load time. That keeps the end-of-day loop cheap and leaves plots that really exist to write back as before.

In FarMControl, clearing a plot compares StaticGame.Where to "Inplant2", "Inplant3" and "Inplant4" in lower case. The field names are "InPlant2", "InPlant3" and "InPlant4", as the "InPlant1" branch shows. So clearing a plot in fields 2 to 4 never zeroes its SeedControl slot. I'll fix the case to match. In MousePos, the Pick branch has an empty block for when Mouse0 is held, so the cursor never switches to a pressed form. It should set yourCursor to Pick, matching how Spray shows "Spray!".

The sound setting is the remaining concern. AudioListener.pause is global and probably already outlives a scene load. The Canvas/Sound image, though, has to read that state when the scene starts again, or it would show the sound as on while sound is paused. I need to check how that button chooses its sprite on start.

For tests, the new-game test should first play a real game: plant, advance a day, and feed a pet. After NewGame it should assert that the next day is 1, that InPlant1 plot 0 has no seed sprite, and that the Egg1 renderer is off. The save/load test should water plot 0 and advance a day before saving. After the load it should open only InPetPlant, end a day, go back and save. A second load should then show InPlant1 plots 0 and 5 as "Carrot1" and "Carrot0", which proves the unopened field survived the end of day. The cursor test should select Pick, press, and see "Pick!". The sound test should take Back and a new game and still see "SoundOff".

One ordering detail matters in the save/load test. The pet assertions now come before the second round trip, so opening InPetPlant first must not open InPlant1 along the way. Otherwise the test would stop covering the unopened-field case.